Pasting into a date box can change its displayed text even though that text is meant to be read-only. Set to "2026-12-14", the box should keep showing "2026年12月14日" after a paste of something like "abc". We need a test that guards this.

The test suite already exercises the bordered input boxes through a Shown helper and a Raise helper that calls protected methods such as WndProc by reflection. DateTimeTextBox sets its inner TextBox text to a formatted date, shown as "2026年12月14日" for the input "2026-12-14". Nothing currently checks that a paste message leaves that inner text alone. If paste goes through, the box shows free text and no longer reflects the stored date. Whether DateTimeTextBox already blocks WM_PASTE still needs a look. Either way, a regression test is the deliverable here.

I will not simulate keystrokes like Ctrl+V. Instead I send 0x302 straight to the inner TextBox's WndProc, which hits the path a context-menu paste also takes. The test puts "abc" on the clipboard so that a paste would visibly change the text, and then asserts the exact formatted string. One caveat: clipboard access needs an STA thread. The existing fixture probably provides that, but it should be confirmed.